The Hotfix Chinese-character interaction scripts carry stale using directives. They reference namespaces such as SolnoTix.*, UnityUtils, PuremvcFramework and ILRuntime.Runtime.Stack, plus a plain `AppCore` namespace import. These may no longer resolve, and they clutter every file. The imports should be cleaned up so the scripts compile against the current Hotfix AppCore layout.

This interaction script for Interaction_0x4e95 imports several namespaces it probably doesn't use: SolnoTix.ChineseCharacter.Sound, SolnoTix.CathyModule.Manager, SolnoTix.CathyModule.Interaction, UnityUtils, PuremvcFramework and ILRuntime.Runtime.Stack. It also imports `AppCore` as a namespace. Sibling hotfix files are switching to `using static Hotfix.AppCore`, which suggests AppCore's members are now reached through a static type in the Hotfix namespace and no longer through a separate namespace. I'll make the same change here so calls that used to resolve through the old AppCore namespace now bind to the static members. I'll drop the dead imports rather than alias them.

The edge case is anything that really came from a removed namespace, for example a type defined under SolnoTix.*. I still need to confirm that no identifier in the file depends on those imports. The test is simply a clean compile of the hotfix assembly and unchanged behaviour of the 0x4e95 interaction.